The inventory manager's first-node pinger writes its log lines under the WANF tracer, even though it belongs to the inventory manager. The front node table poller has the same problem and logs under the protocol tunnel server tracer. Anyone filtering traces for inventory manager activity misses these messages, and the WAN and tunnel traces are cluttered with entries that are not theirs. The inventory manager code should log under its own tracer, using the current severity level names that the rest of the codebase is moving to. The messages and the conditions that trigger them stay as they are.

The pinger logs in five places. It writes an INFO line when the ping thread catches ThreadAbortException. It writes an INFO line when a ping succeeds after a previous attempt did not, which is when `prevPingSuccess != true`, and reports the detected nodeId. It writes an INFO line when a ping fails after a previous attempt did not, where `prevPingSuccess != false`, and includes the methodResult. StartPolling and StopPolling each write a WARNING line. All five pass `KnownTracer.WANF`. That is an odd choice for a class in BELROBEX.InventoryManager and is probably a copy from WAN code. The front node table code in the same namespace has the same issue with `PROT_TUN_SERVER`.

The fix is to send everything to `KnownTracer.InventoryManager`. At the same time I move from the old upper-case severity names to the new ones: INFO becomes Information and WARNING becomes Warning. Other modules are being migrated in the same pass. FtpServer and NetworkConfigurator keep their tracers and only get the new level names, with TRACE_1 mapped to Debug. That means the old enum members are probably going away, so every call site has to change together or the build breaks. I'm mapping each level one-to-one rather than rethinking severities here. That is why the start and stop messages keep Warning, even though that level is arguably high for a routine event. Re-grading levels is a separate discussion and should not be mixed into a rename.

Nothing about control flow changes. The transitions of `prevPingSuccess`, the calls to `pingSuccesAction` and `pingFailedAction`, and the reset of `threadRunning` in StopPolling all stay exactly as they are. The message texts also stay byte-identical, so anyone grepping logs for "FirstNodePinger:" still finds them. I still need to check that `KnownTracer.InventoryManager` exists, or add it alongside this change, and that tracer configuration files refer to it so the output is not silently dropped.

There isn't much logic to test. A useful check is that no references to the old level names remain anywhere, which the compiler will enforce once they are removed. If there is a test logging sink, it could confirm that a start and stop cycle emits its two messages under the InventoryManager tracer at Warning.